Moving or resizing the main window still runs the form's move/resize handler on every such event. That handling is no longer wanted, and the form should simply move and resize without it. This matters because the app is also being made usable under Mono on Unix.

Today the designer setup in InitializeComponent subscribes MainForm_Move_Resize to both the form's Move and Resize events. So every drag or resize of the main window calls that handler, and probably so does layout during startup. I don't want that behaviour any more. The cleanest fix is to drop both subscriptions where the form wires up its events. Guarding the handler body with a flag or platform check would leave it firing on every event for no purpose. The Load, KeyUp, FormClosing and KeyDown hookups stay as they are.

Something else still needs a look. MainForm_Move_Resize probably becomes dead code in the form's code file, and I should check whether any work it did, such as remembering window geometry, needs to happen somewhere else, for example in FormClosing. A manual check should confirm that moving and resizing the window no longer reaches that handler and that the splitter panels still lay out correctly.